In cluster mode, every Connect call builds a new cluster processor but leaves the previous one alive with the hub's handlers still attached. After a reconnect, stale processors can keep delivering events to the hub. Reconnecting should retire the old processor cleanly. Separately, in common work mode the quote builder lookup should return the last ready builder it finds. Today a later builder that is not ready wipes out an earlier ready one, so the lookup can wrongly return null.

In createClusterProvider, the GARRIVIK_LEGACY branch creates a new ClusterMessageProcessor with this hub and assigns it to _client. Nothing happens to whatever _client held before. The Connect summary even says that handlers on an earlier processor are not removed. So each reconnect leaks a processor that still calls back into the hub. I plan to dispose the current _client if it implements IDisposable, then call removeListeners, and only then build the new processor. The order matters. removeListeners probably detaches from whatever _client currently refers to, so it must run before _client is reassigned. I still need to confirm that removeListeners really targets _client and copes with a first connect, where _client may be null; the `as` cast plus null-conditional call already covers disposal in that case. The Connect summary needs updating too.

In the quote lookup, the first common-provider assignment sets the result to that builder if it is ready, otherwise null, which is a fine starting point. The later loop over legacy quotes reassigns with the same ternary, so a ready builder gets replaced by null when a later one is not ready. I'll assign only when IsReady is true and correct the comment. The matching gateway code gets the same fix for IsBlockTransferActive. Tests should check three things. A second Connect disposes the first processor and its events no longer reach the hub. A ready builder followed by a not-ready one yields the ready one. All builders not ready yields null.